Board scans across the match game hardcode a 12-column by 9-row grid. This includes collect-piece counting and the show/hide fade loops in this file, plus chocolate, coom, bee and match scans elsewhere. Any change to the board size means hunting down every literal 12 and 9, and a missed one quietly scans the wrong area or indexes past `m_grids`. The board dimensions should be defined in one place and every scan should follow them.

In this file there are three nested loops: the collect-count refresh and the two alpha show/hide passes. Each walks `i` from 0 to below 12 and `j` from 0 to below 9 over `GridManager.Instance().m_grids[i, j]`. A nearby comment even says the scan assumes `m_grids` is at least 12 by 9. The same literals appear in many other classes, including the `computeMap` allocation and `initComputeMap`. The real problem is duplication. Nothing ties these bounds to the grid's actual size, so they can drift apart, and when they do the scan either throws or misses cells.

I'll route every loop through shared `Global.GRID_WIDTH` and `Global.GRID_HEIGHT` constants. I'm not switching to `m_grids.GetLength`, because that wouldn't cover `computeMap`, which is sized before any grid lookup. The level config's `getPieceForLayer` scan also needs the same bounds without touching `m_grids`. Width goes with the first index and height with the second, and the row-major loop in the match finder keeps its y-outer order. The fade delay formula uses `i` and `j` directly, so its values stay the same as long as the constants equal 12 and 9. The existing comments that mention "12 by 9" should probably be reworded afterward. A test should confirm the constants equal the real `m_grids` dimensions and that collect counts match the old behavior on a standard level.